The level-complete overlay's setup code is harder to read than it should be. Every pixel inset and font size is computed with an explicit float cast on the screen width or height, even though multiplying by a float literal already yields a float. The other overlay scripts (game win, level fail, help) are written the same way. The maintainer wants these sizing expressions trimmed to their plain form so they read consistently across the overlays. The rendered result must not change at all: backgrounds, buttons, stars and score text must keep exactly the same sizes and positions.

Right now `LevelCompleteScript` stores `Screen.width` and `Screen.height` in `SCREEN_WIDTH` and `SCREEN_HEIGHT`, probably as ints, and then sizes each GUI element from them. The dim layer `blackbg` gets an inset 1.1 times the screen width and the full screen height. The `lcbg` panel gets half the width and 0.8 of the height. The more-games, play-next and home buttons, and the `lcStars` strip, are all sized as fractions of the width. Later, the total score, level score and coins text each get a font size of `Mathf.CeilToInt` of 0.03 times the height. Every one of these expressions starts with `(float)this.SCREEN_...`.

Those casts do nothing. In C#, an int multiplied by a float literal such as `1.1f` or `0.03f` is already promoted to float, so the product is the same value with or without the cast. The only place where no multiplication happens is the height argument to the `blackbg` `Rect`. There the int converts implicitly to the float parameter, so the cast is not needed either. The casts only add noise to lines that are already long, and they hide the actual proportions, which are what a reader cares about.

The code itself suggests a couple of other fixes. I could change `SCREEN_WIDTH` and `SCREEN_HEIGHT` to float fields. I could also add a small helper that builds a square inset from a width fraction, since several buttons repeat that pattern. I don't want either here. Changing the field types could affect other uses of those fields that I still need to look at, and a helper changes the structure of the code rather than just tidying it. Dropping the casts is a purely textual change that the compiler treats identically, and that keeps the risk close to zero.

I need to confirm that nothing numeric moves. The int-to-float conversion is exact for any realistic screen dimension, because floats represent integers exactly up to 2^24. So each product is computed from the same float operand as before, and `CeilToInt` sees the same input. The order of operations is unchanged, because the cast only ever applied to the field and never to the product. Positions, z-depths, colours and alpha values are left alone. I should still check that `SCREEN_WIDTH` and `SCREEN_HEIGHT` really are numeric types for which these implicit conversions apply. If they were already floats, removing the cast is trivially harmless anyway.

For consistency, the same cleanup applies elsewhere. `GameWinScript` has casts on its button insets and on its 0.05-of-height font sizes. `LevelFailScript` has them on its dim layer, crash panel, home, more-games and replay buttons. `HelpScript` casts `Screen.width` and `Screen.height` directly when filling the loading page and the five help screens. I'll make the same edit in each, so no overlay is left in the old style. I won't touch the iTween calls or the show/hide logic.

A test should pin down that nothing changed for a few fixed resolutions. It should check every `pixelInset` rectangle and every `fontSize` for the level-complete overlay and its siblings. One concrete check comes from the game-win overlay's comment: a screen height of 710 should still give a font size of 36, because 35.5 rounds up. The dim layer should also still measure 1.1 times the screen width by the full height. If these values match before and after, the cleanup is behaviour-neutral.